The pinball mini-game code carries noise that makes it harder to read and to keep warnings down. Object creation uses redundant `as` casts on the results of `Instantiate`. The free-spins branch of the prize switch uses a vague local called `text`. Clean these up without changing how balls, prizes or score popups behave.

In `CreateBall` and in the `Vector3` overload of `ShowScore`, `Instantiate` is followed by `as Transform` and `as ScoreAnimator`. If `_ballPrefab` and `_scorePrefab` are declared with those types, which probably holds, the generic `Instantiate` already returns that type and the casts do nothing. I drop them. The `score != null` check in `ShowScore` stays. It still guards against a null result, though it no longer catches a cast mismatch, so I want to confirm the field types before relying on this. If either prefab were typed as a plain `Object`, removing the cast would break the following calls, so that check matters.

In the prize switch, the `FreeSpins` case declares `var text`. A switch shares one scope across its cases, so a generic name invites clashes with other cases and reads poorly. I rename it `freeSpinsText` and pass that to `ShowScore`. The message format and the `S` pluralisation stay as they are. Nothing outside this file should need changing. Existing behaviour checks should still show the same free-spin text and the same ball spawning as before.